The access panel in the main window has several gaps. A guest can only open the account website; there is no way to link this PC to an account from inside the app. The pending screen's "Open sign-in page" button does not reliably reopen the device-specific page the app opened. The feedback button is not wired to the intended feedback flow. After the trial ends, "Keep BellaRo installed" does not remove the thank-you question. The panel should work end to end and refer to the current trial client.

The access panel is built in a switch over `accessMode`. The Guest and Pending buttons build the account URL from `CosmicTrial.DefaultApiBase`, and that should now come from `CosmicTrialClient`. Guests only get a website link, even though a device-pairing flow already exists. That flow sets `pendingCode`, moves to Pending, opens the device URL and polls. So I am adding a "Connect account" button that awaits `ConnectAccountAsync`. Pending already falls back to the generic account page when `pendingVerificationUri` is null. The pairing code needs to store the device URL there when it opens it and clear it once polling succeeds. Then reopening leads back to the same pairing.

The feedback button currently passes a lambda that calls `GetTrialExtensionAsync` without awaiting it. I am switching it to an async lambda that awaits `SendFeedbackAsync(feedback.Text)`. That keeps the call inside the panel's async flow, matching the "Continue after save choice" button. Whether `SendFeedbackAsync` guards on `accessBusy` and refreshes the panel still needs a look.

In the finished-trial branch, the thank-you text is added straight to the panel. "Keep BellaRo installed" then removes `trialDecisionPanel!`, which is never assigned, so nothing disappears. I am assigning the text to the field before adding it, so the removal targets the real element. A rebuild through `RefreshDetail` would show the question again, and that seems acceptable. Tests should cover three things: Pending reopens the stored device URL; Guest shows both buttons; "Keep" actually removes the question.